When a tardigen is the first fusion parent, the child should take the second parent's base stats (Health, Power, Speed, Defense, Special Attack and Special Defense) unchanged. Today those stats come out wrong, so tardigen fusions produce children whose stats don't match the parent they copy.

In the branch of the fusion generator that handles a parent which only passes on its "depending" stats, each base stat at chromosome positions 17 to 22 is read from momDex only when that chromosome entry is 0. That test looks inverted. The child then picks up the stats the other parent should leave alone and drops the ones it should inherit. I'll flip each check to 1 rather than rework how the chromosome is built, because the chromosome layout is probably used elsewhere. The net-egg path in fusionMode 9 also needs a look. It calls GrabNetEgg without checking the result and never adds currentNetEgg as the fake dad before calling GenerateOffspring on the list's last entry.

For the test, I'll append a tardigen built with GenerateEnemy(0, 6, ...) and fuse it as the first parent with the existing second parent. I'll call MixMonsters and assert that indices 17 through 22 of the child's extract parse to the same floats as mom's.